Calling Start again after Stop, or twice in a row, can leave the older polling thread alive. It keeps looping and polling port changes alongside the new thread indefinitely, because it only watches the shared running flag. When a restart happens, the old thread should wind down on its own instead.

Right now Stop just clears _running and Start immediately sets it back to true before launching a new PollThread. An earlier thread that is still asleep in Thread.Sleep(PollInterval) wakes up, sees _running true in its loop condition, and carries on forever. So after a quick Stop/Start we end up with two (or more) pollers fighting over _count and raising PortsChanged redundantly. I'll keep a static reference to the most recently started thread and have the loop continue only while _running is set and the current thread is that one. A generation counter would also work, but the thread reference is simpler and needs nothing extra passed to PollThread.

The old thread can still finish a poll already under way before it reaches the check. I'll reword the comment in Start to say so. _thread is not marked volatile, so it is probably worth checking whether visibility is a concern. A test should call Start twice and confirm that only one thread keeps polling after the next interval.